On Windows, the test harness does not catch a background worker that writes to a form control, for example setting the status label from DoWork. The app really does throw in that case. Damaged or unexpected input files also go untested. I want the UI tests to fail the same way Windows would, so these bugs show up in tests instead of only for users.

Today NewForm builds Form1 without turning on Control.CheckForIllegalCrossThreadCalls. A worker's DoWork can therefore set toolStripStatusLabel1.Text, and nothing complains, though on Windows that call throws. I am setting the flag to true before the form is created, so every test that uses the harness behaves that way. The dump worker then has to send its status text through ReportProgress, and ProgressChanged applies it. The dialog-answering timer has its own quirk: when the queue is empty it returns at the first open form, even a non-modal one. It should skip non-modal forms with continue. Only on a modal one should it record "unexpected dialog", cancel, stop the timer and return, so an extra non-modal window cannot keep a real unexpected dialog from being caught.

Drop calls the handler directly and then calls Wait. A drop that opens a dialog, such as an error message for damaged input, would block inside Call before any answer could be given. Running it through Do, as Click probably does, lets queued answers reach the dialog. Tests should cover damaged rc1 and org files that end in the "Error..." status, an empty dump table that gives an empty tree, and a plain image dropped with no info fields.